When the certificate/private-key lookup for the business TIN fails while building ZIMRA request parameters outside of upload mode, the failure code is lost. The first-receipt/chain check runs anyway and overwrites it, so callers may see success. An exception inside the method also returns null without setting an error. Callers should always get a non-zero error code when parameter building fails.

Right now GetCertificatePrivateKey writes its result into nError. The comment above it says that only holds when IsUploading is true. When it isn't, the `if (!IsUploading)` block does the previous-receipt/chain lookup for fiscal day GC and replaces nError. So a failed certificate lookup can be masked by a later success. The chain lookup also runs with a certificate and key that are probably empty, which is wasted work at best.

I'll guard the block with `nError == 0 && !IsUploading` so the chain lookup runs only after the certificate lookup succeeds. Then the certificate error survives to the caller. Returning early is the other option, but the code between the lookup and the chain block still fills reqParam, and I'd rather keep the single flow. The comment needs rewording to match. Separately, the catch block returns null while leaving nError at whatever it held last, possibly 0. I'll set it to ErrorOneClientEnum.ERROR_UNKNOWN there. Tests should cover three cases: a failing certificate lookup with IsUploading false must return that exact code and skip the chain lookup; a thrown exception must yield ERROR_UNKNOWN; and the successful path must behave as before.